When a user is at their tariff's note limit, importing an exported note gives no clear failure. The note is not created, but the import still looks successful, and a failed file link is ignored too. Import should fail loudly, and the tariff test should check that.

In the tariff test, the user has already reached the note limit. CreateNoteAsync returns -1, and CheckImportNoteFile returns false for the export that includes files. Until now the test never calls ImportNote itself. On the model side, ImportNote deserializes the export and calls CreateNoteAsync without checking for -1. It then uploads files and links them to whatever id came back, ignoring the boolean from UpdateNoteFilesLinkAsync. So an over-limit import probably returns quietly. I'll make ImportNote throw in three cases: a null deserialization, a -1 note id, and a failed file link. I'm making the same model changes in the other paths too. One now returns null instead of -1, and the update path passes the link result through.

In the test, I'm storing the exported string in a local, so the same payload feeds both CheckImportNoteFile and ImportNote. Then I'll assert ThrowsAnyAsync<Exception>. The check is deliberately loose because the code throws plain Exception, not a specific type.